Several things go wrong on the report upload screen. The select-all check box in the list header is stacked up again on every redraw. Clearing the selection only unselects the first row. Files picked in the open dialog are silently skipped when they carry attribute combinations such as read-only or hidden. Closing the confirmation dialog without answering still submits the report. When a submission fails, the wait screen stays up. The screen should keep one select-all box, clear every selection, accept any picked file, submit only on an explicit "Yes", and always hide the wait screen when the attempt ends.

`lstViewReport_uploadList_DrawSubItem` creates a new CheckBox whenever column 0 is painted. Each redraw therefore piles another control, and probably another handler, onto the list. The check should only happen when the list has no CheckBox among its Controls yet. This matches what the download list's header paint is getting, so both lists behave alike. The deselect code guards on `SelectedItems.Count > 0` but then only sets `Items[0].Selected = false`, so any other selected row stays selected. `SelectedItems.Clear()` does what was meant.

The file picker decides what to do by comparing `finfo.Attributes.ToString()` against "Directory", "Archive" or "Normal". That string is a comma-joined flag list. A read-only file ("ReadOnly, Archive") or a hidden folder matches none of the cases and is dropped without a word. I want to test the Directory flag with `HasFlag`, send folders to `DirFileAdder`, and send everything else to `FileListAdder`. I'd rather not enumerate more strings, because that would only move the gap.

The submit confirmation returns only on `DialogResult.No`. Closing the dialog with the window button gives some other result, which falls through and submits. Requiring `Yes` explicitly fixes that. The student-info confirmation in the other form has the same comparison and gets the same fix. In the upload flow, the branch that calls `MelleRia.dataStream.DeleteUpload(UploadMode)`, probably the failure cleanup, leaves the splash visible. The outer else path does too. Both need `await ViewUploadSplash(false)`. I still need to confirm the success path already hides the splash elsewhere, so that the splash is not hidden twice or left up there.

Tests should check three things. A failing submission shows the wait card and then hides it; the `WithoutUploadFolder` setup is a way to force that. Files with extra attributes get added to the list. Dismissing the confirmation without "Yes" submits nothing.